When a file's frames are decoded again, the stored result is incomplete. If the file now has fewer frames than before, the image slots for the frames that no longer exist stay in the database, along with everything that points at them. The file also never receives the outcome of the pass: its highest frame index, whether all frames decoded, its decoder version, and the fact that decoding has finished. After a re-decode, each file should keep only the slots that are still valid and carry an accurate decoding state, whether the pass succeeded or failed.

The class that holds a decoding pass's result already takes in the highest frame index still referenced, a success flag and the decoder version, all fixed at construction. It also supplies the InvalidFormat marker used when a file's frames are invalidated. Nothing in it applies those values to a file, so this is where the per-file work goes. I'll override HandleFile(context, file) to remove the file's slots whose Index is greater than highestFrameIndex and then write the decoding state onto the file. Slots at exactly that index are kept, so the comparison must be strictly greater.

For a file whose entry state is Added, there is nothing stored to remove. Its only slots belong to the current batch, so I skip the query entirely. For stored files, I'll go through the Images collection's Query() with a Where on Index rather than loading the whole collection, because files with many frames would otherwise pull every slot just to drop a few. Each outdated slot takes its dependents along with it: false positives from both the higher and lower side, server hits, search groups, pattern errors, categories, and the optional external image frame and metadata. I'll remove these explicitly instead of counting on delete cascades, which I'd first have to check against the schema. The freed slot numbers need no bookkeeping here, because the slot provider probably finds them free the next time it is built. That is worth confirming.

On the file itself, I set HighestFrameIndex, set AllFramesDecoded from the success flag, clear FrameDecodingInProgress, and set DecoderVersion. All four are written even when the pass failed, and a version of zero marks that failure, so a failed pass isn't left looking as if it were still in progress. The return value counts one operation per removed slot plus one for the file update. I'll log at debug level when any slots are removed.

Tests should cover a stored file with slots at indices 0 to 2 and a highest index of 0. They need to check that slots 1 and 2 and their dependent rows are gone, that slot 0 survives, that all four file fields are set, and that the returned count is 3. A failed pass should leave AllFramesDecoded false with the given version. A newly added file should get its fields set without any slot removal. The collection test base's AddFile helper, which assigns indices in order, fits these cases.